When the adding machine's tape in the calculator is long, printing it with Drucken does not reliably put every line on the printout, so the last entries and the final result can be missing from paper. A long tape, for example sixty additions, should print completely, with every line and the final total on the printout, because users file that printout as proof of the sum.

The calculator dialog (dlgCalculator with its sdsCalculator control) keeps the tape as rows in UltraGrid1. Each value typed into UltraNumericEditor2 and confirmed with the plus key adds a row, and cmdPrint sends the tape to the printer. The existing tests cover handing the calculator's result back to dlgEditA, but nothing checks the printed tape itself. A short tape fits on one page, so a printout cut after the first page or a fixed number of rows would go unnoticed. The print path still needs a look to see whether it runs over all rows and pages or only what fits. Whatever it does now, the outcome I want is that every grid row reaches the printout.

I'll pin that down with a UI test driven the way a user works. I open the calculator through the toolbar tool "calculator", enter 1 and press Keys.Add sixty times, and assert the grid holds 60 rows before printing, so a short printout can't be blamed on a short tape. Then I press cmdPrint and read the PDF written since that moment with PrintedPdf. I wait for a late line, "59,00 + 1,00", and assert the total "60,00" is also in the text. Those late lines are what fall off when printing stops early. I also assert that no messages appeared, and EndProgram runs in a Finally block so a failure doesn't leave the program open for the next test.